In the settings screen for audio file types and their folders, the delete-type, add-folder and delete-folder buttons do not enable or disable as the selection changes. Their enabled state should follow the currently selected file type and folder, so the buttons match what can actually be done.

Right now the SelectedFileType setter raises PropertyChanged, but nothing tells the commands to re-check their CanExecute. SelectedFolder is a plain auto-property with no notification at all. The commands are probably RelayCommand instances whose CanExecute depends on these selections, so the buttons keep whatever state they had when first evaluated. The fix is to make the commands re-query whenever the selection changes. When the file type changes, DeleteTypeCommand, AddFolderCommand and DeleteFolderCommand all need to refresh, because the folder list depends on the type. When the folder changes, only DeleteFolderCommand needs to refresh.

For the three-command case I'll use a RaiseCanExecuteChanged extension over a collection, which needs a using for Salamandra.Windows.Extensions. I need to check that this extension exists there and handles ICommand values that aren't RelayCommand. For the single command I'll use the as-RelayCommand cast. To do this, SelectedFolder has to become a property with a backing field.

A test should check that CanExecuteChanged fires on the right commands after each selection change, including when the value is set to null.